The comments in the stage tests and the home fixture still point to internal tracking labels: "the home issue", "J37", "the roles issue's" and "the battle issue's". Those labels mean nothing to anyone reading the tests later. The comments should only say what the code is doing and why: the home backdrop scene is not shipped, the team screen's view is not on this branch, and sweep rewards and the energy bar depend on role settings. Nothing about how the tests behave should change. Only the wording should.

The test file has explanatory comments that tie behaviour to tracking labels. In FromTheHome.Start, the null check on UIPreferecneModule's CurrentHomeBGScene is said to exist because of "the home issue". The StageTests header starts with "J37". Several comments in the stage tests credit things to "the roles issue" or "the battle issue". These are the team screen that isn't awaited after tapping Ready_Btn, Battle.PVE, and the role settings that sweep rewards and the home player portrait rely on. A reader without that tracker can't use these references. The real explanation is already in the same sentences: the backdrop scene isn't shipped, the team view isn't on this branch, and rewards hold roles that need role settings.

My plan is to cut the label and keep the factual part of each sentence. Rewriting the comments completely is the other option, but I don't want to. The reasoning in them is correct and has been carefully worded. That matters most for the energy comment, which explains why the energy is drained through both PlayerModule's energy item and ItemModule.SetItemAmmount. Where a label sat in a parenthetical, I'll drop the whole qualifier. For example, "the team screen is the roles issue's" becomes "The team screen:". Where the label was the sentence's opening, as with "J37:", I'll capitalise the next word so the header still reads as a sentence.

No code changes. The asserts, the section ID 102000001, the FrameLimit waits and the star counts all stay exactly as they are, so there's nothing new for a test to check. The suite should simply run the same as before. Other files are changing alongside this one, probably with the same cleanup. I should grep the test project for "issue" and similar J-numbers so no stray label survives elsewhere. I also need to leave the misspelled UIPreferecneModule alone, since it's a real identifier and not comment text.